When the live image is shown mirrored left-right or rotated, the zone mask made from the single repeat image does not match what the operator sees. The zones end up on the wrong side. Mask creation should follow the current display orientation so the zones line up with the image.

Today the code crops `ZoneProcessing.SingleRepeatImage` to the used stripe width (`ScanModeInspectionSettings.StripeWidthTotalNumberOfUsedPixels`). It passes that bitmap, the current zone type from `zoneEditingControl1` and `zoneToColorMapping` to `validationService.CreateMask`. The call carries nothing about orientation. With `GD.Settings.MirrorLeftRight` or `GD.Settings.RotateLiveImage` set, the image the operator draws on is flipped horizontally relative to the mask. The service cannot know it should flip.

I will pass one boolean, `MirrorLeftRight ^ RotateLiveImage`. The XOR is deliberate: a rotation here probably has the same left-right effect as a mirror, so having both set cancels out. I could flip the bitmap before the call instead. But the crop is taken from the left edge, so flipping must happen after cropping, and the service is the better place to apply it. That means the `CreateMask` signature and every other caller of it still need updating. Tests should cover all four combinations of the two flags and check that the mask is flipped only when exactly one flag is true.